Selecting a building or unit that belongs to no player crashes the info panel, or makes it misbehave. This happens with neutral or map-placed objects whose owner index is negative. The panel always tries to show the owner's player name and team, and it looks that owner up in the civilization list even when there isn't one. Selecting such an object should work without error. Owner name and team should only be shown when the object really has an owner. The rest of the info panel should keep displaying as before.

In the selection info panel, the building branch and the unit branch both draw two lines of owner info. One is the owner's `PlayerName` at 0x17a,0x1d4. The other is "チーム" plus `team` at 0x17a,0x1e2. Both read `g.Civilizations[building.pnum]` or `g.Civilizations[unit.pnum]` with no check. Elsewhere the code already treats a negative `pnum` as meaningful: right after the building block it tests `SBuilding.pnum >= 0` before drawing the button texture. So owner-less objects exist, and indexing the array with a negative value throws.

The smallest fix is to wrap those two draw calls in a `pnum >= 0` guard in each branch. That matches the existing convention. I considered drawing a placeholder such as "中立", but nothing in the code establishes a label for that case. Leaving the area blank is consistent with how the button texture is already skipped. The "味方"/"敵" text just above stays as it is. That comparison probably doesn't index the array with `pnum`, but I should confirm it has no similar lookup.

The guard only covers the lower bound. An index at or past the end of `Civilizations` would still fail, but `pnum` presumably never takes such values. Other places in this method that index by `building.pnum`, like the button-texture line, still need a look. That one keys off `g.Civilizations[n].SBuilding.pnum`, which is probably the same object but is worth verifying. A test should select a building and a unit with negative `pnum` and confirm that the panel renders without an exception. It should also confirm that owned objects still show their name and team.